Saving and reading IR column values is unreliable. Numeric values are parsed using whatever culture the server runs under, so a value like "12.5" can be stored wrong or fail depending on the host's locale. Loading an item also fails outright when a column has more than one non-deleted row, because the same key is added twice. Numbers should be stored correctly regardless of server locale, and reads should succeed and show the most recently saved value.

Today the save path takes the raw value, swaps "." for ",", and calls Convert.ToDecimal with no culture. That only works on a host whose current culture uses a comma decimal separator, such as pt-BR. Under an invariant or en-US culture the comma is probably read as a group separator, which corrupts the number. I'll normalise the other way, turning "," into ".", and parse with CultureInfo.InvariantCulture so the result no longer depends on the machine. Values that carry thousands separators as well as a decimal mark were never handled well before and still won't be. The pattern check that gates the conversion stays as it is. A test should save "12,5" and "12.5" under more than one thread culture and get 12.5 back each time.

On the read side, the query fetches every row for the item where DatExclusao is null, then builds Colunas with Add keyed by CoColuna, or by NomColuna with spaces replaced by underscores. Duplicate live rows for one column make Add throw. I'll order the query by DatInclusao descending and switch to TryAdd, so the first row seen, the newest, wins and older duplicates are skipped quietly. This avoids changing the save logic or deleting data. A test should insert two live rows for the same column and check that the read succeeds and returns the later one.